The tower top screen opens with an empty banner area. When the player enters the tower, the banner for the currently open tower stage is never downloaded or shown, so the page has no artwork and gives no clear sign of which stage is open. The mission screens are getting their stage banners in the same round of work. The tower top should do the same: every time it opens, it should display the banner of the open tower stage, using the tower-mission banner type.

Today the tower top is registered as a plain ModePage with a lambda predicate. The page is active for modes from Tower_AutoBrigadeConfirm through Tower_Top, except Tower_BrigadeTeamTop, Tower_ChangeTeamPosition and Tower_ConfirmTeam. A ModePage has no start hook I can attach behaviour to, so nothing runs when the page appears. That is why the banner never loads. The other tower pages, such as PageTowerBrigadeTeam, are already PageBase subclasses that do their work in Start.

I'll follow the same pattern. I'll add a PageTowerTop subclass and move the lambda's condition into its isOnTransitMode override unchanged, so the set of modes that show this page stays exactly the same. Its Start casts mpb to TowerPageManager, asks SystemOnDemand to DownloadBanner with GameConfig.BannerType.TowerMission, and in the callback initialises a new serialized towerBanner field (a BannerTowerStageBase) with ed.openTowerStageId cast to int. This matches how the mission screen loads event banners. Loading in Start rather than once on construction means the banner follows whichever stage is open when the page appears.

The towerBanner field needs wiring in the scene, and a null field would throw inside the callback, so that setup step matters. I should probably also check what InitializeBanner does when there is no open tower stage. A test should open the tower top and check that the banner is initialised with the open stage's id. It should also confirm that the page is still hidden in the three excluded modes and still shown at both ends of the mode range.